The items-source interfaces, such as the one for event grades, are declared apart from the classes that implement them. That makes each source's contract harder to find and pulls extra namespaces into these files. Each source interface should sit next to its implementation in the ItemsSources namespace.

Right now EventsGradesSource derives from ItemsSource<Guid, EventGradeData, EventGradeItemVm> and implements IEventsGradesSource, which is declared somewhere else. The file imports SylaLia.V2.Services.ItemsProvider and SylaLia.V2.Services.Requests, probably only to reach that interface and related types. I want to declare IEventsGradesSource as an empty interface extending IItemsSource with the same three type arguments, directly above the class, and drop those two usings. I'm doing the same for the schedule, average grades, push notifications and grades interval sources so they all follow one pattern. I'm not putting the interfaces in a shared contracts file, because that would scatter them again.

The old declarations have to go, or the names become ambiguous. Anything that used the old namespace now needs SylaLia.V2.ItemsSources, as IntentManager does for IUserScheduleSource. I still need to confirm that IItemsSource and IItemsRepository resolve without the removed usings. The key checks are that the project builds and that dependency registration still resolves IEventsGradesSource to EventsGradesSource.